The formation code in the Formations class is harder to read than it should be. Negative offsets are written as "0f - value", there are redundant float casts on ints, and System.Math.PI is pulled in only to be cast back to float, which forces a System using directive. This makes the slot math for the line and circle formations awkward to follow and maintain. Please clean this up into idiomatic Unity C# without changing behaviour. Every formation slot position should come out the same as it does today.

The line formation code picks a side offset per column. Even columns get a negative multiple of sideSpacing, written as "0f - sideSpacing" or "(0f - sideSpacing) * n". Each slot is placed behind the pointer with "forward * (0f - backDistance)". The slots are then averaged by dividing the summed Vector3 by "(float)list.Count" and shifted so their centre sits on the pointer. The circle formation computes its radius and angle step from "(float)Math.PI", with casts on count and i. Nothing here is wrong. It is just noisy, and the System import exists only for Math.PI.

I'll use unary negation, drop the casts where C# widens implicitly, and switch to Mathf.PI so the System using can go. The alternative, keeping Math.PI and only trimming casts, leaves a double constant to cast at every use and keeps the extra import. Mathf.PI is already a float, so it fits the rest of the Mathf-based code.

The equivalence needs checking. For floats, "-x" and "0f - x" differ only in the sign of zero when x is 0. A zero offset times a vector gives a zero vector either way, so the positions are unaffected. "sum / list.Count" resolves to Vector3 divided by float, because int converts implicitly, so it matches the old cast. In "count / (Mathf.PI * 2f)" and "Mathf.PI * 2f / count" the divisor or dividend is already float, so no integer division sneaks in. "angleStep * i" is also float arithmetic. Mathf.PI equals (float)Math.PI, so the radius and angles stay bit-for-bit the same. The removed using is safe only if nothing else in the file uses the System namespace; that still needs a look before I drop it.

A test should build a pointer transform with a known position and rotation. It should request a line formation across several column counts, including the averaging path, and a circle formation for a few counts. It should assert the returned positions match values computed from the current implementation, within float tolerance.